MatchTests currently carries two tests that duplicate coverage elsewhere. One checks that winning level 1 finishes the last wave and unlocks level 2. The other checks that Everyplay recording follows pause and continue. Each replays a whole level. Their checks belong with the end-of-level and pause tests, so the suite stays smaller and each behaviour is covered in one obvious place.

Right now ClearingTheLastWaveWinsTheLevel plays level 1, calls WinLevel, and asserts three things: the last wave index plus one equals 4, the player has 10 lives, and the PlayerPrefs key LEVEL_2 is set to 1. The EndLevelTests case already plays level 1 and calls WinLevel before it inspects the result screen. So I can move those three assertions into it, right after WinLevel, and that test pins down both the game state and the screen. TheRecordingFollowsTheMatchsPause taps Btn_Pause and Btn_Continue, and that is what the pause test already does.

I'd rather fold these checks into the existing tests than keep them here. That saves two full level runs. In PauseTests I assert that recording is on at start, paused after Btn_Pause, and unpaused and recording again after Continue. Then I rename that test to say it covers recording as well. The extra assertions shouldn't disturb the enemy-position checks. Still, the skip and wait steps come before the pause tap, so I should confirm Everyplay is still recording at that point.